In arena combat, pet critical hits ignore the target's defence. The crit multiplier is applied to raw base damage, so crits can far outstrip normal hits. Separately, Alexia's buff cancels incoming player damage entirely when it should only absorb part of it. Both need to behave consistently.

When an enemy pet crits the player, the code sets petEnemyTotalDamage to petBaseDmg times (1 + CriticalDamage × 0.01). That throws away the defence-reduced value already in petEnemyTotalDamage, so defence counts for nothing on a crit. The fix is to scale petEnemyTotalDamage itself. The same mistake exists on the AI side, where attackPower is scaled instead of totalPetDamage. It also exists in the pet-versus-pet handler, where temp is scaled instead of damageDealt. I'm changing all three together so arena crits behave the same everywhere.

In PlayerTakeDamage, a true AlexiaBuffCheck currently just returns, so the player takes no damage. I want the buff to subtract a share instead. That share is tempPetAdditionalAbsorbDamageToPlayer times the incoming damage, read from PlayerController_Arena and truncated to int. The rest of the method then still runs, including the check for damage of 1 or less. AiTakeDamage gets the same treatment. A test should check that crit damage equals the defended value times the multiplier, and that an active Alexia buff reduces the hit but does not zero it.